When the arrow's display time runs out, the arrow vanishes at once instead of fading. When a movie plays, the arrow is switched off for good and never comes back after the movie ends. The arrow should fade out at timeout, hide only while a movie plays, and then reappear.

Right now, in the timed branch of Update, both cases end in `gameObject.SetActive(false)`. When `curTime` reaches zero, I reset and enable `tweenAlpha`, then deactivate the object in the same frame, so the fade never gets to play. When `GetMovie().IsPlay()` is true, deactivating the object also stops Update from running. Nothing then turns the arrow back on when the movie stops, unless `show` is called again.

So the timed branch should only toggle `widget.enabled`. During a movie the sprite is hidden, but the timer keeps counting and it reappears afterwards. At timeout the object stays active while the tween runs. Deactivation moves to the branch where the arrow is no longer timing and `tweenAlpha.enabled` is false, which probably means the tween has finished. I still need to check that the outer condition stops re-entering the timeout branch once the fade starts. Otherwise the tween is reset every frame. The test should pin down four things: the fade is enabled at timeout, alpha reaches 0 before `isShowing()` turns false, the sprite is disabled and re-enabled around a movie, and the arrow ends up hidden after the enemy dies.